In the run-up/run-down profile reader, the block holding the run-up/down settings is kept in a local variable with the meaningless name `block2`, right beside another variable called `block`. This makes the validation checks hard to read and easy to mix up. I want the local renamed to something that says what it holds, with behaviour left exactly as it is.

When `Enable` is true, the read path fetches the run-up/down block with `container.GetBlock<Rud>(65, _number)`. It copies `Speedlimitmin` and `Speedlimitmax` into `SpeedLimitMin` and `SpeedLimitMax`. It then checks several constants against the profile: `Nofsamples` must be 100, `Tachselect.Component` and `Tachselect.Index` must both match `TachoSource`, `Datasource` must equal the first `NumericScalarSource`'s `Source`, and `Diagnoseenabled` must be 1. Each failed check throws a `ProfileConstandException` with its own key. All of this reads through `block2`, whose name only tells you it is the second block and is easy to confuse with the `block` used for `RunUpDownEnablePath` just above. I'll call it `rudBlock`, after its type. I'm not reworking the checks or pulling them into a helper, because this is only about readability.

It is a local rename, so every use sits in this one block. The comments about keeping the sample count in step with `WriteToContainer`, and about `First()` throwing when there is no numeric source, stay as they are. I'll keep the exception message strings unchanged because callers or tests may match on them. No new test is needed. The existing read/write round-trip tests, if any, should pass unchanged, and a compile is the main check that nothing still refers to `block2`.